Searching for a member on the cashier page fails because the card number type chosen in the selector cannot be turned into a MemberCardNoType. The chosen type (for example phone) should be applied reliably when fetching the member and when validating the input.

In the cashier page, the type is read in three places by a direct cast of selectedType.Value to MemberCardNoType: when storing AppDataAccess.MemberCardNoType, when calling BusinessDataService.FetchMemberAsync, and when deciding isPhone before the phone-format check. A direct cast to an enum only unboxes cleanly when the boxed value is exactly an int, or the enum type itself. If the picker's Value holds some other numeric type, such as a long, or a string, the cast throws an InvalidCastException and the search never runs. That is probably what is happening here.

Rather than change how the selector is populated, which may be shared with other pages, I convert with Convert.ToInt32 first and then cast. This accepts any convertible numeric or numeric string. All three sites need the same treatment so they stay consistent. A test should pick each type, especially Phone, and confirm that the fetch receives the right enum value and that the phone check still fires.